When a diary or memo file is opened, only the embedded image list is held to the set of types the program itself saves; any other type stops that read. The editor's lines and styles, read from the same file just before, accept any type the stream names. Loading a diary or memo should accept only the types the program writes for text as well as images and fail on anything else. Existing files must still open.

Today GImageList's loader sets a private ImageListBinder before deserializing the List<GImageObj>. That binder compares incoming type names, up to their first comma, against a fixed array of List<GImageObj>, GImageObj and its array, its frame and color enums, Bitmap, Size, RectangleF and int[,], and throws SerializationException for anything else. The editor's two load routines call bf.Deserialize for LogLines and Styles with no binder at all, so the text part of the file binds whatever it names.

Rather than write a second binder for the editor, I'll widen the existing one into a single list of every type a diary or memo file is saved with. I'll rename it SavedTypesBinder, make it internal so the editor can reach it as GImageList.SavedTypesBinder, and set it on bf right before LogLines is read in both editor load paths. The added entries are List<LogicaLineInfo>, LogicaLineInfo and its array, HorizontalAlignment, the same list, item and array trio for KeyDataItem plus KeyDataItem.KeyDataType, the trio for StyleDataInfo, and FontStyle and Color. The arrays matter because a List<T> serializes its backing T[]. Comparing up to the first comma still lets a generic list's name carry any assembly version. Whether LogicaLineInfo, KeyDataItem or StyleDataInfo hold further field types, such as a Font, still needs a look; a missing one would make real files fail to open.

A test should save a diary with styled, aligned text and images, then reload it through both editor paths and get the same lines, styles and images back. It should also feed a stream that names an unlisted type and expect a SerializationException.